Several scripts carry small readability problems. There are redundant casts on values that already have the right type, misspelled local names, and locals that shadow members or inherited properties. Nothing is broken, but these make the code harder to read and invite mistakes. The cleanup should leave behavior exactly as it is.

In DataHolderCreator.Start, GameObject.Find already returns a GameObject. The generic GetComponent<DataHolder>() and GetComponent<BG_AudioPlayer>() already return the requested type. So each trailing "as" cast does nothing except make a reader wonder whether the value could be something else. I'm dropping the casts and keeping everything else: the lookup by the "DATA" name, the null check, DontDestroyOnLoad, the init call that runs before audioPlayer is assigned, and the audioPlayer hookup.

The same pass covers the other files. In EnemyController, a local named gameObject hides the component's own gameObject property, so I'm renaming it to playerObject. In TotalsController, the locals totalWins and totalLosses shadow fields of the same name and force this-qualified access, so they become wins and losses. The misspelled "iterpolation" in TweenFunctions becomes "interpolation", and ftimeseconds in FieldTimer becomes seconds. These are rename-only changes. The tween formulas and win-percentage rounding must be copied exactly, and no test needs new expectations. Existing scene behavior should stay the same, including a single DATA object across scene loads.